In the frequency-domain panel, delta cursors that are placed with the mouse, or restored, do not show the band RMS. The RMS delta-F label stays empty until D2 is dragged. Placed cursors should show the RMS between them right away, because that value is what users read from the cursors. A test should cover this.

In the frequency-domain panel, the code that updates the delta-cursor RMS recomputes m_D2PointNb from the D2 annotation line's X value divided by pointsec. It only computes the RMS when MyYData is set and neither m_D1PointNb nor m_D2PointNb is -1, and otherwise clears the label. Nothing on that path sets m_D1PointNb. So when cursors are placed with the mouse through AddDeltaCursors, or restored, D1's index probably stays -1 and the RMS stays empty. I'll derive m_D1PointNb there from the D1 line at m_deltaOneIndex. I'll round rather than truncate, because the line sits on a point and floating division could land just below the integer. This keeps D1 tied to its line in the same place D2 already is, so I don't have to chase every spot that places cursors.

The existing frequency-button test already opens the frequency panel with a 1000 Hz sine for both parameter cases. I'll extend it to call AddDeltaCursors through reflection at point (0, 0), pump messages, and assert that ultraLabel_deltaCursor_RMSdeltaF_value is no longer empty. I'll also widen the test's comment to say so.